Tidy the image-to-PDF step in FrmShow. When it converts an image to PDF, the code stores the output path in a throwaway local named text2 that is used only once and says nothing about what it holds. Nothing about the conversion's behaviour should change.

Inside the progress callback passed to LoadHelper.ShowMsg, the code sets the message to "正在转换Pdf". It then builds a path from editPath plus bidFileIndexItem.FileId with a ".pdf" extension and stores it in text2. It passes that to AsposePdfHelper.ImageToPdf along with fileInform.FullName, and on failure it goes into the ControlInvoke branch. The name text2 is opaque and the variable is read only once, so it adds noise without aiding clarity. I'll inline the Path.Combine call straight into the ImageToPdf argument.

Renaming it to something like pdfPath would also work. But the expression is short and self-describing in the call, so inlining is the simpler cleanup. The argument order stays the same, with the output path first and the source image second, and so does the failure check. I still need to confirm that nothing later in the delegate reads text2. If something does, it needs a named variable instead. There is no behavioural change, so existing behaviour of the conversion path is what any check should confirm.